The front-management background panel no longer builds. Its code still reaches the shared session state (current user, current window, current edition), the error dialog and the audio-device checks through their old locations, and those lookups no longer resolve now that these pieces live under the Modules area. The panel should compile and behave exactly as before. Each button should still open its window owned by the current main window and log the operator's entry. The alarm-desk, passage-gate and IP-speaker buttons should still refuse with the same messages when the feature is off.

This panel routes every button click through one switch on the button name. Each case other than the one that starts the front-desk process builds a settings or management window, sets its Owner to StaticVariables.PublicVariables.CurrentWindow, and writes an entry line through SystemLogger.InsertLoggerToSystem using CurrentUser.v_name and v_no in the "name-number" format. Then it calls ShowDialog. Three cases guard entry. The alarm desk opens only when ifAlarmManager is non-null and equals "1". The passage gate refuses whenever passageGateDevice != "1". The IP speaker button needs AudioDeviceManager.HasEnabelAudioDevice and then VerificationCurrentBellDevcieCount, and it shows the returned message text on failure. The refusals all go through Window.ZenrarenInfoWindow. UserControl_Loaded switches on CurrentVersion.CurrentSoftVersion to hide options per edition.

The problem is name resolution, not logic. PublicVariables now sits in the VeltaVia.Modules.StaticVariables namespace, and the audio manager sits under Modules.AudioDevice. The partial names StaticVariables.PublicVariables and AudioDevice.AudioDeviceManager are looked up from VeltaVia.Views.BackgroundViews.FrontManagement outward, and they no longer land anywhere. The info dialog is reached through MessageBoxHelper, which the other front-desk views are switching to as well. The bare Window name was probably also easy to confuse with the WPF Window type.

The sibling files settle on a spelling of Modules.StaticVariables.PublicVariables at each use. They can do that because they have only a handful of references. This file touches PublicVariables about twenty times, one or two per line, so I add a using for VeltaVia.Modules.StaticVariables and write plain PublicVariables. That keeps the format-string lines readable. For the audio manager there are only two calls, so I qualify them as Modules.AudioDevice.AudioDeviceManager. That resolves through the enclosing VeltaVia namespace and avoids pulling a whole namespace in for two lines. The SystemLogger calls already use a full VeltaVia.Modules path and stay as they are.

The new using is the one real risk. If VeltaVia.Modules.StaticVariables declares any type whose simple name matches something this file already uses, such as the window classes, SoftVersionType or MessageBoxHelper, the result is an ambiguity error. The result could also be a silent rebinding. I still need to check that namespace's contents against the names used here. Behaviour has to stay byte-for-byte identical. The gating conditions, the message texts, the log titles and contents, and the order of writing the log before ShowDialog must all stay the same. So must the early return after each refusal, which skips the break. I'm not changing the null and "1" checks, even though they differ in form between the alarm and gate cases.

Other views still spell StaticVariables.PublicVariables, MessageBoxExWindow or MessageTitle the old way, and they need the same treatment. Some are being moved to the fully qualified form and to MessageBoxHelper.TipInfo with Constants.WARNING. Whether Window.ZenrarenInfoWindow exists anywhere else in the project still needs a search.

A test should first confirm that the project builds. Then for each button it should check that the opened window's Owner is PublicVariables.CurrentWindow. It should check that the logged text matches the "{0}-{1}進入…。" pattern, giving "Ann-007進入前台系統。" for a user Ann numbered 007. The alarm desk should show the error and open nothing when its setting is null or anything but "1", and the same goes for the passage gate. The IP speaker path should surface the verification message verbatim when the count check fails. The Loaded handler should still hide the alarm-desk button for the simplified edition.